In `DbAppSettingProvider.CreateSetting`, the list of "simple" types is written out twice: once to pick the stored text and once to pick the type name. If someone edits one list and not the other, the two can drift apart. I want one definition, with behaviour unchanged.

Today `CreateSetting` unwraps `Nullable<T>` and then tests the underlying type twice. The first test covers string, primitives, enums, decimal, Guid and DateTime. Those types become invariant-culture text and everything else becomes JSON. The second test, used for the type name, covers the same set minus string. String is already caught at the top of the ternary chain ("String"), and int, long and bool are caught just after it. So pulling the condition into a single local and reusing it in both places changes nothing: string still maps to "String" before the shared check is reached. I prefer a local over a helper method because the logic is used only here. The unused usings elsewhere are a separate tidy-up.

I'll check a few edge cases. A null value must still give a null `Value` while `Type` is still derived from T. For `int?`, the unwrapped type must yield "Int". A test should pin both `Value` and `Type` for string, int, long, bool, an enum, decimal, Guid, DateTime, `int?` with a value and with null, and a complex object. That last one should give JSON text and "Json". This makes the refactor's equivalence explicit.